When a quick match against another user or a friend ends, the game leaves the play scene without showing any result. Only matches against the AI end on a result screen. A finished match against a person should show its final score, then return the player to the quick match screen they came from.

In the QuickMatch case of the end-of-game switch, the code only acts when gameSubMode is Quick_AI. There it sends R_QUICKMATCH_AI_MATCH_END and opens the match result itself if that send is not OK. For user and friend sub-modes the condition is false, so nothing happens, and no result or exit handling follows a match against another player. The score from that kind of match lives with the match room, not in a local request like the AI path. So I'd rather not open the result here. I'll load QuickMatchSceneX with the vsFriend or vsUser sub-scene type. It picks vsFriend when gameSubMode is Quick_Friend and vsUser otherwise. When QuickMatchSceneX initializes with the manager status still at Play, it resets the status and sends N_MATCH_STATUS Exit. The room answers with the result, and onResult then opens MatchResultSceneUI. When the result pages end, that scene reloads the same sub-scene.

This needs a Result UI slot in QuickMatchSceneUI and the OnMatchResult handler. The AI path must stay as it is. A test should play an invited friendly match to its end. It should then assert that we are back in QuickMatchSceneX with a MatchResultSceneUI on screen, and that the away and home runs there equal the game's scoreboard.